When the position command is told to apply silently, the silent setting sticks around if the position turns out to be new. A later manual save that replaces an existing position then goes through without the confirmation prompt. The silent setting should cover exactly one apply, whether it replaces or adds, so manual saves always ask again.

Right now PositionApplyCommand checks m_elementService.Constains(parameter). If the entry exists and m_bSilence is set, it replaces without asking, and the flag is reset after that silent replace. Otherwise it prompts. If the entry does not exist, it just calls Add and leaves m_bSilence alone. So SetSilence(true) followed by an apply of a new position leaves the flag armed. The next replace, perhaps a manual save by the user, then silently overwrites an existing position. The existing comment even admits this.

The fix is to clear m_bSilence after Add in the else branch, so the flag is consumed by whichever apply comes next. I could instead reset the flag once at the end of the method. However, the replace branch already handles its own reset and a prompt, and I don't want to change how that path behaves. The class summary and the field comment need rewording from "one replace" to "one apply". The known comment goes away.

A test should call SetSilence(true), apply a new position, then apply an existing one, and check that the prompt appears.